The badge count for patient tasks states the "not complete" rule twice: once for the overall count and again inside the per-cart count. The two can drift apart. The badge should always count only open tasks, with the cart filter narrowing that same set, and its results should stay as they are today.

Right now `bubbleCount` starts as `tasks.Count(pt => !pt.IsComplete)`, or 0 when `tasks` is null. When the cart filter applies, the code goes back to `tasks` and repeats `!pt.IsComplete` inside a combined predicate with the `CartId`/`AltCartId` match. If someone later changes what "open" means in one spot and misses the other, the cart badge and the general badge would quietly disagree. The collection also gets walked again from scratch.

I'll filter the open tasks once into a materialized list, `openTasks`. The overall count comes from that list, and the cart query only adds the primary-or-alternate cart match on top of it. I'm not building a shared predicate method, because a single local list keeps the rule in one place with less ceremony. Null handling must stay the same: a null `tasks` gives a null `openTasks` and a badge of 0 on both paths. Tests should cover null tasks, a mix of complete and open tasks with and without a cached cart, and a task that matches only on `AltCartId`.